The first-run tutorial test (J7) stops halfway through the free first draw. It covers name entry and the draw request, and then the run ends while the draw's animation is still playing. Nothing checks that a new player can tap through the animation and the memory's detail screen and land back in HomeTutorial at the memory-list step without an exception. That hand-off is where a new player's first gasha result appears. It should be exercised end to end, so that a break there does not go unnoticed.

Right now the CHECK_NAME part of the tutorial test has several steps. It types a name that is too long and expects the server's "名前は8文字以内で入力してください。" message. It then types 日向, confirms, and taps through the serif lines. After that it only checks the server log for "gasha/gasha 200" and the stored name. The run ends inside the draw's animation, so the screens after it are never reached. The comment above that run says as much: the start "stops in the draw's animation".

I want to carry the run further. First I tap the start object's tap target, "UI Root/Gasha_Start(Clone)/1/Dammy/Tap", and wait. Next I tap the detail back button through GashaAnimationMgr.tapBtn and wait long enough for HomeTutorial to resume. Finally I dump the tree. Waiting on a later serif is better than only checking that the animation objects go away. The line "メモリーが手に入ったわね。" proves the tutorial really came back to PRE_MEMORYLIST and moved on. I also add a check that no "Exception" appears in the output. The shared scratch and gasha animation code is being changed at the same time, so a silent throw on the way back is the likely way this would regress.

The existing checks stay as they are: the length message, the gasha call and the saved name. The two comments are updated to describe the longer path. The wait times are guesses. If the serif has not appeared by the time of the tree dump, the waits probably need to be longer rather than the assertion loosened.